In the dropoff branch of the train update in Game, the local that holds the object returned by `currentDropoff.DropoffCharacter` is named `dropoffResidentPassangerCoin`. The name is misspelled and implies a coin, while the code and its comment treat the object as a dropped-off resident. It should get an accurate, correctly spelled name so the code reads clearly and nobody is misled about what this object is. Behaviour must not change.

At present, when a passenger is removed from the train, the returned GameObject goes into `dropoffResidentPassangerCoin`. It is checked for null, which clears `currentDropoff` and returns true. Otherwise its settled position is saved, it is moved to the first carriage's transform, and it is stored in a new `DropoffCharacterListEntry` with the character ID and from/to positions. The nearby comment calls this object "the resident" that arcs into place. The variable name does not match: "Passanger" is misspelled and "Coin" has nothing to do with what the code does with it.

I'm renaming it to `dropoffResident` at every use in this block. The variable is local, so no other file or member is affected, and the compiler will catch any use I miss. I'm not renaming `DropoffCharacter` or the entry type, because those are shared names and would widen the change. There is no new behaviour to test. Existing dropoff flows (a null return ends the dropoff, a non-null return creates an arcing entry) should behave exactly as before.